On the OBMELIO channel, the start screen's start button goes straight into the home scene and skips the cloud save sync entirely. The sync only runs when something calls the LeanCloud download directly, so a real player can reach the home scene without their cloud record being fetched, and a new player is never asked to name their kingdom. Tapping start on OBMELIO should run the sync first and only then enter the game. A returning player's record should be restored, and a player with no record should get the kingdom-name panel before entering.

Today `RTStartScene.startBtnTapped` clears the loading animation name and loads "HomeScene" on every channel. The OBMELIO sync lives in `RTObmeLioLeanCloud.downloadData`, and nothing on the normal start path calls it, which is why these tests tap it by hand. What a player sees therefore differs from what the tests exercise. I want the start button to be the single entry point. On OBMELIO, while the sync has not yet said the game may be entered (the `canEnterGameFlag` on the LeanCloud component, probably set at the end of the sync), the button starts `downloadData` and returns. The sync's end taps start again, and this time it falls through to the scene load. I will give `RTStartScene` a reference to the `RTObmeLioLeanCloud`. Putting the scene load inside the LeanCloud code would split the entry logic in two places, so I am not doing that.

The tests then drive "tap RTStartScene.startBtnTapped" instead of `downloadData`. The test for a start without a cloud record gains a new-player case: start shows `kingdomNamePanel`, then `enterGameWithEmptySaveData Camelot` lands in HomeScene with `ZYAccount` set to "zy-1". The ZYAccount check moves there. The existing "Avalon" case still has to enter under its name, and it still asserts no engine errors. The cross-device restore test keeps checking that the second start goes from "Open" to HomeScene after the wait, and that gems stay at 400 after the restart.

Other tests are affected too. `StartHome` for OBMELIO now has to log in, tap start, and finish the kingdom-name step as "Camelot". Tests that reached home on their own should use it, and any expectation that depended on an empty account or kingdom name now sees "local-user" and "Camelot".